When a kitchen ticket is printed for an order whose assigned waiter no longer has a row in the employee table, printing fails with a null reference error. The kitchen ticket should still print in that case, just without the waiter line.

In the kitchen print routine, when WaiterID is not -1, I look the waiter up with CNN.emdatatable.Rows.Find(WaiterID), then read fname and lname from the result and add a line built from CNN.prtWaiterRole plus the name, using the kitchen/waiter font settings. Rows.Find returns null when no row has that primary key, which can happen if the employee was removed or the table holds a stale ID. The indexer access on the null row then throws, and the whole ticket is lost over one cosmetic line.

I want the smallest fix: wrap the name build and the AddData call in a null check on the found row, so the waiter line is skipped and everything after it runs as before. I considered printing just the role text or the raw ID as a fallback, but leaving the line out keeps the change narrow. I'll also update the comment above Find to say the waiter line is skipped. A test should show that a WaiterID missing from emdatatable still produces a ticket without a waiter line, and that a valid ID still prints the name.